Formatting schedule times through the tools workbook can fail. The code forces the workbook's Application to the concrete interop class, and that cast may not hold for the object the Office tools return. Times should still format as "HH:MM AM/PM" without that brittle cast.

Today, when ToolsExcelWorkbook is set, the code casts ToolsExcelWorkbook.Application to Microsoft.Office.Interop.Excel.ApplicationClass. It then calls WorksheetFunction.Text on a printArea cell with "HH:MM AM/PM". The comment says TEXT is only reachable on the concrete class, but WorksheetFunction is probably on the Application interface as well. The workbook hands back that interface, and the object behind it is probably a COM proxy, not ApplicationClass. The explicit cast is therefore the likely point of failure.

I'll type the local as Microsoft.Office.Interop.Excel.Application and assign it directly, with no cast. I'll also reword the comment. The Text call and format string stay as they are, as does the null check on ToolsExcelWorkbook. Elsewhere, the code that creates InteropExcelApplication now only builds a new ApplicationClass when none exists, so a second Excel instance isn't started. A test should confirm that a time cell still formats to "HH:MM AM/PM" text through the tools workbook.